The field definition classes for our SBO user tables refer to the field type and subtype enumerations through names like ALPHANUMERIC, ALPHANUMERICAL, NUMBER, NUMERIC, MEMO, NONE and QUANTITY. The enumerations now use PascalCase member names, so these definitions no longer compile. Update every table and field definition so each TYPE and SUB_TYPE constant points at the right member under the current naming. Each field must keep the meaning it had, because these constants drive how user fields are created in the database. Sizes, names, descriptions and linked tables must stay the same.

This file holds nested classes, one per user field. Each class declares NAME, DESCR, TYPE, SIZE and SUB_TYPE constants, and some also declare LINKED_TABLE. The prefix and value-purpose fields use SboFieldType.ALPHANUMERIC. The start index, length and decimal-count fields use SboFieldType.NUMBER. Every SUB_TYPE is SboFieldSubType.NONE. The nested classes that describe the object data type for the code and name columns also use ALPHANUMERIC. Once the enum members are renamed, none of these references resolve.

The mapping has to follow the old meaning, not the old spelling. Elsewhere in the project the old names are mixed: one file uses ALPHANUMERICAL and another uses ALPHANUMERIC, and both mean a plain text field, so both become Alpha. NUMBER is the risky one. In this file it marks integer-like values: indexes, lengths and a count of decimals, each with SIZE 11. Those become Numeric. The input-quantity field in another file also used NUMBER, but it pairs with the QUANTITY subtype and SIZE 0, so it is really a float and has to become Float with subtype Quantity. I can't do a blind search-and-replace of NUMBER to Numeric, because it would silently turn that quantity field into an integer column. Each NUMBER use needs checking against its subtype and size. NUMERIC, already integer, maps to Numeric. MEMO maps to Memo and NONE to None.

I considered adding aliases to the enum so the old names would keep compiling. That would leave two spellings for the same value and keep the ambiguity around NUMBER, which is exactly what the rename is meant to remove. Updating the call sites keeps one vocabulary. Since these are const fields, the compiler resolves them at build time, so every stale reference shows up as an error instead of failing at runtime.

Nothing else in this file moves. SIZE values of 14, 11 and 50 stay as they are, the DESCR strings are unchanged, and LINKED_TABLE still points at TordeniaApplicationIdentifierTable.NAME. Some blocks use tab indentation and others use spaces, and I leave the whitespace alone. The sibling table definitions, the user-field definitions and the document-line definitions need the same treatment. There are probably further files, and any code that switches on these enum values, such as whatever translates SboFieldType into SDK field types, still needs a look so it uses the new member names.

There are some edge cases. I need to confirm that the renamed enum keeps the same underlying integer values, or at least maps to the same SDK types, so that existing databases don't see a schema mismatch and try to recreate or alter fields. Fields that declare TYPE without SUB_TYPE, like the PIN and language fields, stay that way.

A test should check, for each table definition, that the resolved TYPE and SUB_TYPE translate to the expected SDK field type and subtype. It should cover at least one Alpha text field, one Numeric integer field, and the Float/Quantity input-quantity field, so that a mistaken NUMBER mapping would be caught.